Pop-up kinds are identified by bare integers such as 0, 3, 4 and 6. These numbers are scattered across the logic classes and PopUpForm. The messenger pop-up is created with a literal 6 whose meaning you only learn by reading PopUpForm. Every pop-up kind should be named in one shared place, so that creating a pop-up and checking its type can't drift apart.

This file builds a message panel, sets MainForm.isDispQuotaStatus, and constructs PopUpForm with a leading 6. It then shows the form and adds it to MainForm.popUpList. PopUpForm branches on type 6 to label mniViewDetails as opening the messenger and to handle the click. The only link between the two is that both sides agree on the number. The same is true for schedule (0), personal and shared mail (1, 2), quota (3), fax (4) and backup (7). Some of these places carry comments that exist only to explain the number.

I'll add named constants in FenreTix.Common and reference them everywhere. I'm not switching to an enum, because type is compared and passed as an int throughout, including the mailType check in the new-mail logic. An enum would force changes to signatures and casts that this cleanup doesn't need. In this file that means adding a using for FenreTix.Common and passing the messenger constant. Its value must stay 6 so PopUpForm behaves exactly as before.

The other creators and type checks in the other logic classes and PopUpForm need the same treatment. Comments that only explained the numbers get reworded. A test should pin each constant to its current integer value. It should also check that the messenger pop-up still gets the "メッセンジャーを開く" menu text.